The reports code in Obmerio.ZalnoRen.Reports.Reports needs to compile cleanly alongside the new Z-report and analysis tests. Today the currency-type and receipt-type names it uses can resolve ambiguously. Each name should bind to one intended type so the reports build and can be tested.

The file pulls in many namespaces, among them Obmerio.Abstractions.Validations.Models, Obmerio.Core.Common and several ZalnoRen Lite namespaces. It refers to CurrencyTypeItem, CurrencyTypeManager and ReceiptTypeManager by their short names. Once the reports are referenced from the analysis test project, those short names probably exist in more than one imported namespace, so the compiler can no longer pick one. I want CurrencyTypeItem and CurrencyTypeManager to come from Obmerio.Currency.Common, and ReceiptTypeManager from the Stock application contracts' Common namespace. The Validations.Models import looks unused, so I drop it rather than keep it as another source of clashes.

I could write the full names at every call site, but file-level using aliases pin each name once and leave the report code itself unchanged. I still need to check that nothing else in the file depended on the dropped namespace.

The check is that the reports project and the test project both build. A Z-report test that touches these reports should then exercise the receipt and payment type names through the intended managers.